The SharePoint sync code that adds users to groups and resolves objects by reference no longer fits the reworked helpers. The XML converter and the list context it depends on have changed shape, so these call sites need to follow. Serializing the user collection must still produce the element sent to the service. When a reference resolves to a Web, the caller must get back the web connection the list already belongs to, not a new connection.

Right now the user-group path builds `userElement` by calling `Serialize` on `SerializationHelpers.XmlConverter(Of AddUserDescriptor)` and casting the result to `XmlElement`. The Web branch of `ResolveObjectByReference` returns `webOrType.ParentWeb`. Neither member fits the new types. The converter now offers `ToXmlElement(value, elementName)`, which returns an `XmlElement` directly, plus `ToObject` for the reverse direction. `ListContext` exposes its web as `Connection`, a `ServerConnection` that implements `IRemoteItem`. So the fix is to call the new members rather than add wrappers that keep the old names alive. The `CType` around `ToXmlElement` becomes redundant, but it is harmless and I leave it. The summary comment, which promises the Web match returns `ParentWeb`, has to say `Connection` instead, so the documented "no new connection" behaviour stays true.

One edge case is the element-name argument, `StringTable.cbk()`, whose value is unclear to me. `ToXmlElement` returns the root when that name is empty or matches the root. Otherwise it returns the first descendant with that name, and if none exists it returns Nothing. I should check that this path copes with a Nothing `userElement`, and that the name really selects the intended element. Other callers of `ParentWeb` or `Serialize` elsewhere probably need the same update. Tests should pin down two things: serializing an `AddUserDescriptor` yields the expected element, and a Web resolution returns the very same `Connection` instance the context holds.